The ball controller compares its power-up state against a local `flag` that is always true, and it checks the 60-second limit with a doubled negation. This makes `Update` and `OnCollisionEnter` harder to read than they should be. The request is to tidy these conditions so they read naturally. Gameplay, timing, material switching and destruction of untagged objects must all stay exactly as they are.

In both `Update` and `OnCollisionEnter`, a local `flag` is set to true and never changes. So `counter == flag` is just `counter`, and I can drop the local and test the bool directly. The timer check `!(timer <= 60f)` is the same as `timer > 60f` for every ordinary float. The one difference is NaN, where the first form is true and the second is false. `timer` only ever starts at zero and grows by `Time.deltaTime`, so I don't see it becoming NaN, and I'm fine with that.

I'm deliberately not changing anything around it. That includes re-reading `dificulty` from PlayerPrefs every frame, the TopBorder path that still falls through to the tag checks, and the rule that only "Untagged" objects are destroyed while `counter` is on. The same cleanup is being done in the menu, next-level and high-score scripts, where separate declare-then-assign lines and a redundant array alias get collapsed.

A check should confirm three things: the power-up still resets after the timer passes 60, untagged objects are still destroyed during the power-up, and nothing is destroyed once it ends.